In `KillAllViewers`, the array of viewer processes and the loop variable have names that do not say what they hold. The array refers to some unrelated "gamma" player. Anyone reading or maintaining the shutdown code has to work out that these are viewer processes. The names should describe viewers, and the behaviour should stay exactly the same.

`KillAllViewers` looks up processes by the file name without extension of `Constants.VIEWER_EXE`. It kills each one and swallows `InvalidOperationException` and `Win32Exception`, so a viewer that has already exited, or that the user may not end, is skipped. It then reuses the same array for `Constants.VIEWER_DEB_EXE` and does the same thing. The logic is fine. The problem is the naming: the array is called `pollGammaPlayes`, a name that does not match the contents and whose meaning is unclear, and the loop variable is `gProc`. I'll rename them to `viewers` and `viewer`. I'll keep reusing the single array for both lookups, because splitting it into two arrays or pulling out a helper would go beyond a pure rename. I'm doing a similar cleanup elsewhere, where `promise` becomes `mivFolder`.

Nothing else should change. That covers the exception filters, the comment, the order (release viewer before debug viewer), and the process-name lookups. The locals are private to the method, so no callers are affected. A test, if one exists, only needs to confirm that both viewer variants are still terminated and that a process exiting during the loop does not throw.